RockFall has two problems. First, if a rock is still in flight at the moment its lifetime reaches zero, the object stops firing but never removes itself, so it lingers for good. It should go away as soon as its rocks have landed. Second, rocks sometimes pass through thin ground or walls when a frame runs long, because collision is only checked a short way ahead. Every rock should stop at the first surface in its path, however slow the frame.

In Update, the destroy check sits inside the block that runs only while timeLive is greater than zero. It runs once, on the frame the decrement takes timeLive to zero or below. If any isActive entry is true on that frame, off is set and Destroy is skipped. On later frames timeLive is no longer positive, so the check never runs again. I'm moving the timeLive <= 0 check out of the decrement block so it runs every frame. Destroy then happens on the first frame with no rock active. I'm keeping the check instead of destroying straight away, so rocks in flight still finish and spawn their drill effect. I should probably confirm that firing stays gated on timeLive.

The second problem comes from the collision check. Each rock moves 30 * Time.deltaTime along transform.forward, and then a 1-unit ray is cast from its new position. Any surface between the old and new positions is never tested. I'll compute the step once, start the ray at the rock's position before the move (new position minus forward times step), and cast step + 1f. That covers the full path travelled plus the old lookahead. An alternative would be to clamp deltaTime, but that changes rock speed.

The test should make two frame steps after a tiny rate and lifetime, then assert the object still exists while a rock is in flight. After running the game longer, it should assert that the object is gone and the rock is inactive.